The battle option flags are checked under names that don't match what they control. For example, the numeric lives label sits behind a bit called "shiva". Other files use scattered or inconsistent option types as well. I want the checks to use names that describe the behaviour they gate, so readers can tell which option switches on which display.

In this file, the lives progress node sets its percentage from current lives over maxLives plus the start and extra parts. After that, a GTextField showing the lives as a truncated int is created only if BattleDataHandler.Instance.option has the BattleOption.shiva bit set. That name says nothing about the label, and the comment above it repeats the same opaque name. Other option checks are being moved onto one BattleOption type with descriptive names such as WaveDisplay, DamageDisplay and DebugMode. So here I switch the test to a LivesDisplay member and update the comment to match.

I keep the same bitwise test and the greater-than-zero comparison. Only the name changes, so this should not change behaviour, as long as LivesDisplay keeps the bit value shiva used. That value mapping is the thing to confirm. A test should check that the label appears when the bit is set and stays absent when it isn't. I also need to confirm that no remaining code still references shiva.